The extension classes in the plugin have misspelled names: LevelUpPassiveNode_Extenstion, EffectPart_Extentions and ConditionNode_Extentions. Those typos spread to every call site and make the classes harder to find by search. They should carry correctly spelled names, and nothing should change at runtime.

In this UI patch, the skill-info code calls LevelUpPassiveNode_Extenstion.GetTitle_Desc(levelUpPassiveNode, out title, out desc) as a plain static call. The code that uses title and desc after that is fine. The only problem is the misspelled class name, which is being corrected to LevelUpPassiveNode_Extension. Because that is the name of a static class, every place that names it explicitly has to change together, or the build breaks. The WgTalentTwoForm postfix also calls GetTitle through the class name, so it needs the same fix.

I'm keeping the explicit static-call form and not switching to extension syntax like levelUpPassiveNode.GetTitle_Desc(...). Converting the calls would make this a larger, non-mechanical edit. I'm also correcting EffectPart_Extentions and ConditionNode_Extentions at the same time, so all the extension classes follow one spelling. Their callers still need a check, because any of them that use the class name explicitly will fail to compile. There is no behavior to test. A clean build, plus a search that finds no remaining "Extenstion" or "Extention", is enough.